Four minigame behaviours have no test coverage, so a regression in any of them would go unnoticed.

First, a failed block should end the minigame straight away, hide the HUD and never show the tally screen. Second, a replay played without a step should give half points for every scoring action and for both the time and hints bonuses. Third, in the hidden-object game, taps made while the camera is being dragged or pinched should be ignored. Fourth, in the scan game, tapping the lens centre directly over a clue should scan that clue at once.

Each of these should be pinned by a test.

Every test in this class enters the minigame through `StartMinigame`. That helper builds a `MinigameSceneModel` with fixed arguments: the eighth is `false` and the ninth is `0`. So every run is a normal, first-time play. Replay scoring cannot be reached from the tests at all without a way to change those two arguments. The other three gaps need no new setup. They only need new scenarios driven through helpers the class already has: `RunUntil`, `Drag`, `Press`, `TapObject`, `BuildHiddenObject`, `BuildScan` and `Input.SimulatePointer`.

For replay, I add a `_replay` field that a test sets before calling `StartMinigame`. The constructor call then passes `_replay` and `_replay ? -1 : 0`. The field defaults to false, so every existing test still builds the same model as before. xUnit creates a fresh class instance for each test, so the flag cannot leak from one test into another. Reading the -1 as "no step" is my inference from the argument's role. I'm not certain of it, and the constructor is worth checking.

I prefer a field over a new parameter on `StartMinigame`, because that method is already variadic over block builders. The replay test calls `Right(2)` and expects 50 + 100, which I take to be two halved actions. It then calls `AddBaseHints` and expects the total to be 150 plus each bonus halved separately with `Mathf.RoundToInt`. Rounding each bonus on its own matters. Halving the sum of the two bonuses could differ by one point, so the test must match how the HUD rounds.

The failed-block test starts two empty blocks and calls `MinigameBlockFailed`, then waits 60 frames. It then asserts four things:
- the minigame is finished and the HUD is inactive;
- `CurrentTime` is 0;
- `CurrentIndex` is still 0, so the second block never started;
- the `TallyManager`'s private `_canvas` is inactive.

That last check is the core of the test: a failure must not route through the tally.

For the hidden-object test, I first call `ForceZoom(1f)` and assert that the orthographic size is 400. This is a sanity check that the test starts from a known zoom. Next, two simulated pointers go down, at `Tap` and `Tap * 2f`, and after two frames the camera controller should report `IsCameraBusy`. A tap on the second clue at this point must leave the clue active.

The camera position should also stay at `Vector3.zero`. That shows the two-finger gesture did not pan the view under the tap. After the second pointer is released and one frame passes, the same tap must collect the clue. This two-sided check is deliberate. It shows the clue was ignored only because the camera was busy, and not because the tap position was simply wrong.

For the scan test, I place a clue at (300, 500) and a second at (700, 1300), then wait up to 30 frames for `isInitialized`. I drag the lens from (540, 960) so that its centre lands on the clue, which means dragging to the clue plus `FingerAnchor`. The found count should still be 0 after the drag. A `Press` on the clue point should then raise `FoundCluesAmount` to 1 and set the first element's state to `Found`. This separates two cases: merely hovering the lens over a clue, and tapping the lens centre over it, which should scan the clue instantly.